In the version badge control's property-changed callback, the local variable that holds the control is named `ellipseUS`. That name says nothing about what the variable is. It reads like a leftover from some unrelated ellipse control, and it makes the colouring logic harder to follow for anyone maintaining it. The callback should name the variable after the control it actually refers to. Every branch must keep exactly the same behaviour: the N/A brush, the NOK and OK brushes, and the date and version comparisons. This is a readability cleanup only, with no visible change to users.

The static callback casts the dependency object `d` to `VersionUC`. It reads `CurrentVersion` and `LatestVersion` and then picks a background brush and a text foreground for the `current` and `currentText` elements. If either value is "N/A", it uses the "NA" resource with black text and returns early. If a value is null, if the current value is "0.0", or if either value contains a letter, it uses "NOK"/"NOKFont". If the current value matches the unanchored d-M-yyyy pattern, it compares the two dates. Otherwise it falls back to `CompareVersions`, and a result below zero means NOK. All of this goes through a local called `ellipseUS`, a name that fits neither the type nor what the code does. Where that name came from is unclear. It is simply misleading.

I'm renaming the local to `versionUC`, which matches the type it is cast to. I considered a shorter name such as `control` or `uc`. `versionUC` is clearer when read next to the `VersionUC` type and costs nothing. I'm deliberately leaving the `as` cast and the lack of a null check alone. Tightening them would change behaviour, and this is meant to be a pure rename. The regex, the resource keys and the comparison order all stay as they are.

The risk is missing an occurrence, which would leave a reference that no longer compiles, or mistyping one. So I'll replace every use across all branches: the N/A branch, the null/letter branch, both sides of the date comparison, and both sides of the version comparison. The compiler catches any leftover reference. If any other callbacks in the class copied the same `ellipseUS` pattern, they probably deserve the same rename, and I'll check the rest of the class for that.

Edge cases don't move, because no logic changes. "N/A" still wins over every other check. The letter check still runs before the date check, so a value with letters is still NOK. The date pattern still applies only to the current value. The resource lookups still go through the control's own `Resources`.

If there are tests, they should cover outcomes, not names. "N/A" gives the NA brush and black text. "2.3" against "2.4" gives NOK. Equal versions give OK. An earlier date against a later one gives NOK. A value containing letters gives NOK. Running these before and after the rename confirms that nothing but the identifier changed.